The guard event enum has a block of French and English aliases under one vague comment saying they are "the names the client's combat code reads." Nobody can tell which alias is really needed, and BreakLine quietly shares Perfect's number. Each alias should carry the reader that justifies it, and any alias without one should stop colliding with a real event.

Today None, Perfect, Break and Blocked each have one or two alias names: Aucun, Ecourte and BreakLine, Rebuffade and Broken, Coup and Hit. All of them sit under a single generic comment. Because they share numbers, a BreakLine event cannot be told apart from Perfect once it is stored as a byte. When I trace the readers, Heritage.Garde and CombatFeedback account for every alias except BreakLine. Nothing I can find needs BreakLine to mean a perfect guard, so collapsing it onto Perfect probably just hides a separate event.

I keep the justified aliases as aliases. I give each one a short comment naming who reads it and what it does there, such as SonParade, SonBrisee or Strings.Guard.Break. I move BreakLine to its own value, 5. Released is 4, but I still need to confirm that no other member already holds 5. I should also check that any switch or lookup which handled BreakLine through Perfect still does what it should. A test should pin that each kept alias equals its base value and that BreakLine no longer equals Perfect.